Callers holding the scenario row only through its interface cannot read or set its on/off value. They also have no way to subscribe to its switch or row-click events using the same names that the switch, lock, pulse and other row controllers now share. We want the scenario row to expose the same value and event surface as its sibling rows, so that code driving a list of rows can treat them alike without casting to concrete types.

Today the scenario row interface exposes only onValueChangeCallback, animationStartChangeCallback and onClickedCallback. onClickedCallback is backed by the controller's own _onClickedCallback field, not by the underlying _baseItem row. The sibling controllers are gaining a common vocabulary: a value-change alias (onSwitchCallback here) and an onClick that forwards to _baseItem.onClickedCallback. Scenario should follow. I'll make onSwitchCallback a plain alias over _onValueChangeCallback instead of adding a second field. That way subscribers through either name see the same delegate and nothing double-fires. onClick reaches straight into _baseItem, so it stays a different hook from onClickedCallback. Both need to remain, and callers should know they are separate.

I'm also adding GetValue and SetValue(bool) to the interface. The class probably already implements them with that signature, but I need to check the exact parameter type before relying on it. The delegate declaration syvelinGui3dEveRowScenarioProEvent moves out of this file, as several other row delegates do. It must then be declared exactly once elsewhere, or the project won't build. A test should check three things: setting onSwitchCallback and firing a value change invokes it; onClick assignment lands on _baseItem.onClickedCallback; and SetValue/GetValue round-trip through the interface.